The panda's cleanup of its target list skips entries: when a null target is removed, the next entry slides into the freed slot and is never checked. The ball pool reset also fails when a pool slot is empty. Both need fixing so stale references are reliably cleared.

The update routine walks `target` forward and calls `target.Remove(target[i])` when an entry is null. Removing from a list shifts every later element down one, so the element that lands at index `i` gets skipped when `i` increments. Two nulls in a row leave one behind, and later code that reads the list probably hits it. Decrementing `i` after a removal would also work, but looping from `Count - 1` down to 0 is simpler: a removal only moves entries that were already checked. One side detail is that `Remove` with a null argument deletes the first null in the list, not necessarily the one at `i`. Going backwards, that is still an already-unchecked-or-current null, so the count stays right. `RemoveAt(i)` would be clearer, but I'll leave that alone for now.

In the ball pool reset, `ballPool[i].ent.alive` throws if a slot is null. I'll guard it with `ballPool[i] != null`. A null slot then falls into the else branch, and what that branch does with a null entry still needs a look. A test should put consecutive nulls into `target` and check that none survive.